The car controller script that drives the HUD, gear knob, pedal input and end-of-level rank is hard to read because key values sit behind single-letter names. A private `k` holds the gear knob's target position and `y` its current on-screen height. `i` and `j` duplicate the forward and backward pedal amounts. `x` holds the unlocked-mission count, and `v` and `y1` are throwaway temporaries. Anyone changing the gear or braking logic has to decode these first, and that invites mistakes. The wanted outcome is clear names with gameplay left exactly as it is.

Today the script keeps two private floats, `k` and `y`. Awake sets `k` to 133, and the GUI code sets it to 279.4f when the player shifts into reverse and back to 133 when shifting forward. Each frame, the update code lerps `y` toward 279 or 132 depending on `k`, stopping within a point of the end. OnGUI then draws the `base_front` texture at height `y`. So `k` is really the knob's target and `y` its animated position, but nothing in the names says so. I will call them `knob_target_y` and `knob_y`. The existing comment about exact float comparison carries over with the new name.

In SendInput, `forward` and `backward` are derived from `acc1`, and `i` and `j` are copied from them and then used everywhere instead. That includes the reverse-requires-stop path, which sets `m_bBrakeRelease` and `m_bAccelRelease` and swaps motor and brakes in reverse, and the speed-based branch that follows. Nothing in the method writes to `i` or `j` after the copy, so they are pure aliases. The cleanest fix is to delete the aliases and use `forward` and `backward` directly rather than rename them. Two names for one value is exactly the confusion I want gone. The `&&`/`||` precedence in the accel-release condition has to stay untouched; only the operand names change.

The remaining cases are smaller. In OnGUI, `v` only feeds the km/h conversion, so I'll inline `velocity.magnitude * 3.6f`. On the next-level button, `y1` only builds the scene name "r1l" plus the level number, so I'll pass that expression straight to `Application.LoadLevel`. It is now built after `main_menu.level_no` is assigned, though from the same `next_level` value. In the rank block, `x` reads PlayerPrefs "mission_locker" and is compared against the thresholds that pick Newbie, Mature, Expert, Master or Elite. I'll name it `level_locked` after the key it reads, and keep every threshold and label unchanged.

I prefer renaming over restructuring, such as turning the knob target into a bool or enum. The equality checks against 133 and 279.4f rely on those exact literals being assigned. Switching to a bool would be a separate behavioural refactor, and this task is explicitly about readability with no change in behaviour. The literals stay the same, so the exact-equality comparisons behave as before.

Before renaming, I need to check for collisions. No other `knob_y`, `knob_target_y` or `level_locked` may already exist in the class or the enclosing scope. In particular, `y` being a field while OnGUI used a local `y1` means I should search for any other bare `y` or `k` uses I haven't accounted for. Because `k` and `y` are private, other scripts probably can't reference them. Still, I'll search the project for any reflection, SendMessage or serialized references by name. The public inspector fields are left alone, so scene data shouldn't be affected.

A test should confirm identical behaviour. Shifting into reverse below the speed limit should slide the knob down toward 279 and stop near 278, and shifting forward should bring it back toward 132. With reverseRequiresStop on, the motor and brake values in reverse should be swapped exactly as before. The displayed speed should still be magnitude times 3.6, truncated to an int. The next-level button should load "r1l" followed by the new level number. Rank labels should still change at 4, 10, 17 and 21 unlocked missions.